The screen-resizing scripts each work out the UIRoot-units-per-pixel scale through a redundant local variable, `newScale`, and then copy it into the `scaleFactor` field. In the panel path the later math even reads the local instead of the field. That is noise, and it invites the two values to drift apart if someone edits one line. The wanted outcome is a single source of that scale in each method, with unchanged on-screen behaviour. The cleanup should also reach the sibling position and graphic scaling scripts.

Right now `CheckSize`, `CheckSizeWidget` and `CheckSizePanel` each compute `uiRoot.activeHeight * 1.0f / Screen.height` into a local `newScale` and then assign it to `scaleFactor`. The first two only ever use `scaleFactor` after that point. `CheckSizePanel` mixes the two: it assigns the field, but builds `clipRange.z` and `clipRange.w` from `newScale`. The values are identical, so nothing is broken today. The problem is that the same quantity lives under two names. Anyone who later adjusts one of them, for example by adding padding or a clamp to the field, silently desynchronises the panel clip from the other paths. I'll assign the expression straight to `scaleFactor` and have the clip-range math read the field, matching the widget and transform paths.

I'm keeping `scaleFactor` as a field rather than turning it into a local everywhere. Other code may read it, which still needs a look, and this way the stored value stays exactly as before. The same pattern appears in `ResizeByScreen_WidthByHeight` and `PositionByScreen`, so I'll collapse it there too. In `ScaleGraphic`, `newScale` is a genuine local with extra multiplication, so I'm keeping it and only dropping the redundant second float cast. The division stays floating-point because the first operand is still cast to float. Edge cases don't change: a zero `Screen.height` behaves the same either way. A test should confirm that the panel clip range, widget size and localScale come out identical for a fixed activeHeight and screen size, before and after.